The dockable menu view's code-behind is harder to read than it should be. Some variable names do not say what the variable holds. The object created from a menu item's class name is called "objHandle". Each menu group's section in the explorer bar is called "oExpandableXmlNode", though no XML is involved. There are also casts to FrameworkElement that add nothing. I want this tidied so the names describe what they hold and the redundant casts are gone. Behaviour must stay exactly the same: the same menu building, the same command dispatch, and the same first-group expansion.

The view does two things. First, it builds the explorer bar from the menu groups of each app model. For every DocableMenuGroup it creates an XPlorerSection, subscribes MenuGroup_Expanded, sets the header from the group's definition text, and expands the first group when i is 1. It then fills a vertical StackPanel with one XPlorerItem per DockableMenuItem, using the menu item as DataContext. Second, when an item is clicked, it reads the DockableMenuItem back from the item's DataContext, resolves the type by ClassName, creates an instance, and sorts that instance into either ISmartRevitAppWithResult or IExternalCommand. The dock-API interface wins if the type implements both.

Nothing is broken here; the problem is readability. "objHandle" suggests a handle, when the variable is really the command instance that gets checked against both interfaces, so "commandInstance" fits. "oExpandableXmlNode" is probably left over from an XML-driven menu. It is in fact the section for one menu group, so I'll call it "oMenuGroupSection" and keep the file's o-prefix style. The casts of XPlorerItem to FrameworkElement before reaching DataContext look unneeded. The clicked item is already typed as XPlorerItem, and so is the item being built. As long as XPlorerItem derives from FrameworkElement, the cast does nothing, so I'll drop it in both places. I need to confirm that XPlorerItem does not hide DataContext with a member of its own. If it did, removing the cast would change which member is used.

I'm not touching the control flow. The order of events has to stay as it is: the Expanded handler is subscribed before IsExpanded is set on the first group, so the automatic expansion is still recorded as the saved group. The precedence between the two interfaces also stays. A type that implements neither interface still goes down the path that queues the selection restore without a command. The existing comments still apply word for word, so they stay.

The same kind of cleanup is going through the sibling views: redundant casts, single-use temporaries, and names that don't say what they hold. One case there is not cosmetic. The news view binds its ItemsSource through a control named for help items, and the right target is listViewNewsItems. That rename has to match the XAML name, or the build breaks.

There is no logic to pin down, so the check is behavioural parity. The dock panel should show the same groups in the same order, with the first one expanded. Clicking an item should still start the right command, both for a dock-API tool and for a plain IExternalCommand. Expanding another group should still record that group as the saved one.